When two or more Selectionrender components are alive and one of them is destroyed, the shared static IdBuff gets disposed and nulled. The surviving instances are then left with no buffer. The shared buffer should stay valid until the last instance using it goes away.

IdBuff is static, so every Selectionrender shares it. Today OnDestroy disposes IdBuff and sets it to null no matter how many other instances are still alive. Start disposes any existing IdBuff and makes a new one, so every instance ends up pointing at the most recently created buffer. Destroying any one instance pulls that buffer out from under the rest. Moving the buffer to per-instance would change a public static that other code probably reads, so I'd rather keep it static and count users. A static int goes up in Start and down in OnDestroy, and IdBuff is disposed and nulled only when the count reaches zero. ArgBuff is per-instance, so it is still always disposed.

One edge case: an instance whose Start never ran still decrements in OnDestroy, which could push the count off. I still need to look at that.

The test should create two instances and run Start on both. Then it destroys one and asserts that IdBuff is not null. The first instance's Update should still work after that.